On this control, reading the location of the custom message text does not return the point that was set: it comes back 3 pixels right and down. Also, building the base64 image string leaves its bitmap undisposed, so GDI resources pile up on busy pages. Location should round-trip, and the image should be released.

The getter reads the "left" and "top" style values from customMessageText, strips "px" and returns them as a Point unchanged. My understanding is that the setter writes the point with a 3-pixel offset, which would explain the mismatch, but I want to look at the setter to confirm that before relying on it. The fix I have in mind is to subtract 3 from each coordinate in the getter, so that get and set are exact inverses and callers do not have to know about the offset. One edge case: if a style is missing, Convert.ToInt32(null) returns 0, so the getter will now return -3 for that coordinate. A test should set a location, read it back and expect the same point.

In the image property, the Bitmap is converted to a byte[] by its TypeConverter and then left for the finalizer. The bytes are a separate copy, so I can dispose btm right after the conversion and still produce the base64 string from image. A using block would also release it on an exception path, but a Dispose call right after the conversion is enough here. The base64 output should not change.